Across the SignalLab VCL property wrappers, the temporary storage object held in __VCL_TMP_Storage__ gets disposed in several places. This happens after its values are replayed in VCL_PopulateFromStorage, when the storage is cleared, and again when the property is disposed. These wrappers do not own that storage object. Disposing it from here can tear down something another part of the system still uses, or dispose it more than once. The wrappers should only read from the storage and drop their reference to it, leaving its lifetime to its owner.

Right now every property class does the same thing in three places. VCL_PopulateFromStorage copies assigned values such as Style, Color, Mode, CoordinateMode or Shape out of the storage, then casts the storage to IDisposable and disposes it. The clearing routine disposes __VCL_TMP_Storage__ before setting it to null. The disposal helper, whether it is called DisposeMembers, DisposeStorage, Destroy or ReleaseTmpStorage, disposes it again unless m_IsDisposed is set. The wrapper is acting as if it owns an object it only borrows. The populate path disposes the storage and then calls base.VCL_PopulateFromStorage with no argument, which replays the base class buffer.

My fix is to take the dispose calls out everywhere and keep only the null assignment in the clearing path. A one-shot flag against double disposal would not help, because the underlying problem is ownership and not repetition. I'm leaving m_IsDisposed and the early return in place. The disposal helpers still release child properties such as __m_VCL_Width, __m_VCL_BevelOuter and __m_VCL_CornerRadius, and those children are owned. Where a helper becomes empty apart from the guard, I'll keep it so Dispose(bool) and its try/finally stay unchanged.

The same pattern is written in several styles across many files, so I have to edit every one of them consistently. Comments that talk about "disposing the buffer" or "releasing storage" need rewording so they don't describe behavior that no longer exists. A test should hand a wrapper a storage object that records Dispose calls. It should then check that populating, clearing and disposing the wrapper never dispose that storage, and that the values are still replayed and Get_Has_Storage reports false once the storage is cleared.